The launcher form stays on its loading state with no explanation when launching fails. If the server answers with an error payload, the message it carries is thrown away. If the background request fails outright, for example because the answer is not valid JSON, the completion handler fails in turn. If downloading the launch application fails or is cancelled, the form still tries to start a file that was never written. Users should see the server's error message, or a "poor network, try again later" notice, instead of a silent hang or a crash. Separately, the wait for the Citrix Receiver install should reliably see whether the install succeeded.

Right now, when the worker's result contains "ErrCode", it deserializes an ErrorInfo and returns, and nothing else happens with it. The form keeps its loading indicator and the message is lost. In BkWork_RunWorkerCompleted I read e.Result directly. If DoWork threw, reading Result throws a TargetInvocationException wrapping that exception on the UI thread, so a non-JSON answer turns into an unhandled error. WebClient_DownloadFileCompleted runs Process.Start on curLaunchAppPath without checking e.Error or e.Cancelled, which means a failed download leads to launching a missing or partial file.

For the server error I plan to send the ErrorInfo through bkWork.ReportProgress and handle it in the progress handler next to the existing states, showing lbInfo with ErrMsg. That keeps UI work on the UI thread. I could instead return the ErrorInfo as the result, but the completed handler expects e.Result to be a string URL, so I prefer to leave that path alone. This probably relies on WorkerReportsProgress already being enabled, since the progress handler already drives other states, but I still need to confirm it. In the completed handler and the download handler I will check for an error (and for cancellation in the download case) first, show the poor-network message in lbInfo, and return.

The Citrix flags are written by the async callback CitrixReceiverInstallFinished and probably read by the worker in a wait loop. Without volatile, the loop could keep using a cached value. Also, the callback clears IsCitrixReceiverInstalling before it sets IsCitrixReceiverInstallSucceed, so the waiter can stop waiting and read a stale false. I will mark both fields volatile and swap the order so the result is set before the flag is cleared. Tests should cover these cases: an ErrCode reply shows ErrMsg; a malformed reply and a failed or cancelled download each show the network message and start no process; and the install success value is seen once waiting ends.